Tagging and untagging by category misbehave in two ways. Tagging "all" categories tries rooms and areas, which independent tags cannot place, while furniture and plumbing fixtures are never tagged at all. The category list also has several duplicate entries. Worse, removing tags with a category name that does not resolve, for example a typo like "Pipse", silently deletes every tag in the view. I want "all" to cover furniture and plumbing fixtures and skip rooms and areas. An unknown category should remove nothing and report failure. Only a blank category, "all" or "Tags" should clear every tag.

AllTaggableCategories drives the "all" tagging path. Today it lists OST_Rooms and OST_Areas, but those take room and area tags, and IndependentTag.Create cannot place those. It also repeats OST_DuctAccessory, OST_FabricationPipework and OST_FabricationDuctwork, and leaves out OST_PlumbingFixtures and OST_Furniture. I will drop rooms and areas, collapse the duplicates into the freed slots, and add the two missing categories. I will also rewrite the doc comment to say why rooms and areas are excluded, so nobody adds them back.

In the removal branch, hasCatFilter is currently false whenever TryResolveCategory fails, and the loop then adds every tag in the view. So a misspelled name has the same effect as "remove everything". I will split the intent apart. A removeAll flag covers a blank category, an "all" word via IsAllCategoryRequest, or the literal "Tags". Category resolution runs only when removeAll is false. Inside the loop, when there is no category filter, tags are added only under removeAll. One edge case is allInView with a null category: the `category!.Trim()` call is only reached if IsAllCategoryRequest returns false, so that helper must treat blank as "all". I should confirm it does. The response for an unresolved name also has to carry ok false rather than a quiet zero count. I still need to check where that result is built.

The tests should pin down three things. First, RemoveTagAsync with "Pipse" returns ok false and all three existing tags stay. Second, tagging "all" after creating a room still succeeds with three skippedExisting, so the room is never attempted. Third, with furniture and plumbing fixture tag families loaded, a default TagElementAsync call tags both new instances after the pipes, in that order.